The union panel still sends its leader-info and translation requests under bare numeric message codes (528 and 535). Its castle-state check also uses an old constant on UnionCastle. These fall out of step with the regenerated protocol definitions that the rest of the client is moving to, so the panel may stop building or may send the wrong ids. Align it with the current protocol naming, without changing behaviour.

Right now the union screen calls HandleProcess with the literals 528 (load the leader's user info, since Union lacks the name) and 535 (translate a message). TimeProgress compares Data.Inst.UnionCastle.state against UnionCastle.UNION_CASTLE_NORMAL. The protocol layer now exposes message ids through a MsgId enum (ID_LOAD_USER_INFO, ID_TRANSLATE), and the castle state is a nested UnionCastle.UnionCastleState enum with STATE_NORMAL. Sibling screens such as the union info popup, prison, embassy and chat get the same treatment. So I'll use the named ids and the nested enum state here too. Raw numbers are fragile and hide intent. The `using Util;` import also looks unneeded once these symbols come from the proto namespace, so I'll drop it, but I should confirm that nothing else in the file relies on it. GameUtils.NowUTC in particular needs checking.

I'm not changing any logic. The code 0 checks and the stateEndTime countdown stay the same. I still need to verify that MsgId.ID_LOAD_USER_INFO and ID_TRANSLATE map to the same wire values as 528 and 535. HandleProcess should also accept the enum directly; some callers cast to short. A test, or at least a compile plus a manual check, should confirm that the leader name still loads, that translation still fills in, and that the castle timer shows only when the state is not normal.